Refreshing table columns doesn't actually refresh anything. When a caller asks for a refresh, the table isn't reloaded from the database and any cached column data table is still served. Also, for stored procedures and functions, the total item count returned with paged results stays -1 whenever the cache is hit. Refresh should really reload, and the unpaged count should always be reported.

In the column-fetching branch, refresh is only assigned when it is false, first from tbl_.FetchedChildElemFlags.Columns and then from markAsRefreshedFromDB. A caller passing refresh as true goes past all of this, and nothing calls tbl_.Refresh() or clears the columns' DataTableCache, so stale column data survives. I plan to handle refresh == true explicitly: call tbl_.Refresh(), take cols from tbl_.Columns again, and invalidate cols.DataTableCache. I'll also fall back to the per-table fetched flag only when haveAllTblColumnsFetched is false, since the comment says that flag is meant for the all-tables case.

For the stored procedure and function branches, collCount is assigned only inside the cache-rebuild path. The existing comment itself says it stays -1 on a cache hit. I'll set collCount from spColl.Count and fnColl.Count right after endIndex is clamped, so it gets assigned before the cache check. I'll keep the assignment in the rebuild path, with its comment changed to describe collCount as the unpaged size. Tests should cover two things: a second paged call served from the cache returns the real count, and refresh=true after the schema changes returns the new columns.